When the ACP image player receives raw frames (one-channel grayscale or three-channel RGB) it turns them into JPEG. Each frame leaves one ImageSharp image that is never disposed. At camera frame rates that unmanaged memory builds up for as long as a stream runs. Raw frames should keep being cached as JPEG for the MJPEG endpoint, and every intermediate image made along the way should be released. A test should guard this so the leak does not return.

In the raw-frame path, the callback loads pixel data with Image.LoadPixelData as L8 or Rgb24. It then immediately calls CloneAs<Rgba32> on the result and keeps only the clone, which sits behind a using declaration. The loaded source image is a temporary that nothing references or disposes. Its pooled buffer therefore stays allocated until finalization, if it is ever freed. Every raw frame leaks one image this way. JPEG-transmitted frames probably do not go through this path.

The smallest fix is to keep the loaded image in its own using variable, typed as the base Image so that both pixel formats fit, and to clone from that. The clone keeps its own using. The existing null branch for other channel counts has to survive: the loaded image stays null, and the clone becomes pixels?.CloneAs<Rgba32>(), so the early return still happens when rgba is null. I could also skip the clone and mutate and encode the L8 or Rgb24 image directly. That would change the pixel format that AutoOrient and the encoder see, and this fix is only about lifetime, so I keep the clone.

For the test I build real ImageDisplayFrameInfo protobufs for both channel counts and marshal them into unmanaged memory. I push them through AcpHelper.subwinscriberCallback using the player's Sn and check that GetNextFrame returns data starting with the JPEG marker FF D8. I take ImageSharp's MemoryDiagnostics.TotalUndisposedAllocationCount before and after. If it differs, something was left undisposed. That counter is global, so tests running in parallel that allocate images could probably disturb it, and that still needs a look.